Callers of set_feuille on the excel_cytevik class always have to pass a column list and a query string, even when they only want a whole sheet by name. The two extra arguments should be omissible, so that loading an entire sheet takes just its name.

Today set_feuille takes nom_feuille, des_colonnes_en_parametre and requete, and all three are required. The doc comment already says that when the column array is nothing or empty, every column is fetched. That means a caller who wants the full sheet still has to write Nothing and an empty string by hand. I want the signature to express that default directly. I am making des_colonnes_en_parametre Optional with a default of Nothing and requete Optional with a default of "". An empty string for requete probably matches what callers pass now when they have no query, but I still need to check how the body treats an empty requete.

An overload would also work, but optional parameters keep a single entry point. They also leave existing three-argument calls compiling unchanged. A test should check that calling set_feuille with only a sheet name returns True and loads all columns, the same as passing Nothing and "" explicitly.